The integration tests that share the application container fixture use overlapping document dates. One suite picks a random date anywhere in a window of about eight years starting at 2019, and that window covers the fixed 2023 dates another suite relies on for its month-by-month queries. It can also reach dates that are not in the past. This makes the outcome depend on the random draw and on test order. Each suite's documents should sit in its own fixed, past time range, so the tests give the same result on every run.

Today the document tests create a CFDI dated 17 May 2023. They check that it shows up in a May 2023 query and is missing from a June 2023 query. Then they cancel it with a June 2023 date and query May again to see the "Cancelado" status and the cancel date. A second test writes a CFDI dated 1 August 2023. The service tests in the other suite build their date as 1 January 2019 plus a random number of days below 3000. That spans roughly 2019 into 2027, so it can land on any of those 2023 months.

The likely cause is shared state in the same fixture. Both suites write documents into the container that AppContainerFixture provides. The document tests filter by their own RFC, but their assertions are tied to specific months, and the cancellation path works by uuid and date. I can't rule out an interaction through per-period data, or through whatever the service test later reads back for its own company. There is a second problem as well: a random offset that large can produce a date after today. Code that validates or buckets by date might handle that differently, so the service test is probably flaky on its own too.

I don't want to add cleanup between tests or make the queries stricter. The simplest fix is to give each suite a date range of its own. I'll narrow the random offset to below 365 days, so the service test's dates always fall within 2019. Then I'll move every fixed date in the document tests to 2020. That keeps them clear of 2019 and safely in the past. The random spread inside one year still varies the service test's input without letting it escape that year.

The month boundaries in the document tests have to shift together, or the tests break. The creation date, the May range from the 1st to the 31st, the June range from the 1st to the 30th, the cancellation date, and the August date in the second test all move to 2020. The days, times and amounts stay the same. May and June have the same lengths in 2020, so the range ends don't change. The cancel date stays in June, which keeps the point of the test: a document cancelled in a later month is still listed under the month it was issued, now with its CancelDate set.

What the tests should pin down is unchanged. A May document is found by uuid, appears once in May with the right Fecha, Total, GuidCompany and a null CancelDate, and is absent from June. After cancellation it shows "Cancelado" and the exact cancellation timestamp. Other suites using the same fixture probably need a look so that none of them also uses 2019 or 2020.